The font list code in the object data-handling file reaches SEApplication through a local alias named SEForms that hides the real SEForms namespace. That is ambiguous and can break the build as more of the project references SEForms.Forms. It should resolve cleanly and enumerate fonts as before.

At the top of the file there is `using SEForms = SEForms.Forms;`, an alias with the same name as the root namespace it points into. The font refresh code then writes `SEForms.SEApplication.AvailableFonts()` and `SEForms.SEApplication.FontStruct`, relying on the alias. Other code, such as the new test helper taking a `SEForms.Forms.SEForm`, spells the full path. Inside this file that path would probably go through the alias and fail. It is also plausible that the compiler flags the alias for clashing with the namespace itself. Either way, the name SEForms means two different things depending on where you are.

Renaming the alias to something unique would also work, but the file uses it in only the one font block. So I am dropping the alias and writing `SEForms.Forms.SEApplication` in full for the list type, the `AvailableFonts()` call and the loop variable. The body that copies each `FontStruct` into the local one stays as it is, so behaviour does not change. I still need to search the file for any other use of the alias. A test should check that refreshing fonts still fills `_fonts` from `AvailableFonts()`.